Two problems in the subject-history grid. First, when I pick subjects from the subject browser while in the first column, subjects chosen in an earlier browse show up again as extra rows, because the old selection carries over. Second, saving a grid row whose subject name was typed by hand and matches no known subject can break the save. The student's existing rows for that certificate and semester are deleted first, so a failed insert means their history is lost. Each browse should add only what was just picked. Saving should keep every row, even one with an unrecognised subject name.

When the current cell is in column 0, the grid handler opens a dbro dialog over "subjects" and then walks App.Choices, adding one row per choice. Unlike Browse_Click, it never clears App.Choices before the dialog. Whatever a previous browse left in that shared list is still there, and it gets appended again together with the new picks. The fix is the same as in Browse_Click: assign a fresh List<Item> to App.Choices just before constructing the dialog. Then the loop only sees this dialog's selection, and cancelling the dialog probably adds nothing. That depends on dbro filling App.Choices only on confirm, which I should check. I will also update the comment that currently notes the missing reset.

The save path worries me more. It runs a delete on historyd for the student, certificate and semester first, then builds a batch of inserts and runs them with DataAccess.Exec. For each row, the subject reference comes from DataAccess.ExecVal on an exact description match, and that result is concatenated straight into the values list. A hand-typed name that matches nothing leaves that value to whatever ExecVal returns. If it returns an empty string, the statement contains ",," and is invalid SQL. The batch then fails after the delete has already run, so the student's rows for that certificate and semester are gone.

I could wrap the delete and inserts in a transaction, or refuse to save when a name doesn't resolve. A transaction would mean changing DataAccess, and I'm not sure its Exec overloads support that. Rejecting the save would throw away data the user deliberately typed. The smallest fix that keeps the row is to store the reference as SQL null when the lookup comes back empty. The name is still kept in sdesc, so the row stays readable. I'll pull the ExecVal call into a local, subjectRef, map "" to "null", and use that in the insert. This assumes ExecVal returns "" on no match; I should confirm that in DataAccess. If it can return null instead, the comparison needs to cover that too. It also assumes historyd.subject allows nulls. I need to check the schema, because a NOT NULL column would still fail the batch. The comment above the delete should say that the inserts must stay valid SQL, since the delete-first order is unchanged.

Edge cases. A subject name containing a quote already goes through SqlText before both the lookup and the insert, so that path is unchanged. Numeric cells go through SqlNumber as before. If two subjects share a description, the lookup still returns whatever ExecVal picks, and I'm not changing that. Code that reads historyd and joins on subject may now meet null references. It probably needs to tolerate them, or fall back to sdesc, and that also needs a look.

Tests. Open the subject browser twice from column 0 and check that the second pass adds only the second selection. Save a grid with one row whose subject name matches nothing and confirm that every row, including that one, is written with a null subject and its typed description. Also confirm that a known name still stores its reference.